The relic, rune and skill test for refused actions checks maxed-out relics and skills, a maxed rune, and buying a rune slot without enough gems. It does not check a relic that is still locked behind its unlock condition. That relic should show its condition text where the stat points normally go, tapping its reinforce button should do nothing, and its level should stay at 0. The test should also switch between lobby tabs without repeating the tab-click code each time. This matters because a locked relic that can be bought with plenty of coins would be a real progression bug.

Today the `Open<T>` helper does two jobs at once. It calls `EnterLobby()`, clicks the requested button in the lobby panel's `m_btnTab` array and returns the panel it finds. Inside `MaxLevelsAndTooFewGemsAreRefused` the first tab opens through `Open`. The later switches to the Skill and Rune tabs write the same `Field<GameObject[]>(GameLobby.Instance.panelLobby, "m_btnTab")` click out by hand, followed by a `Find<T>()`. The test could not reuse `Open` for those switches, because that would enter the lobby again in the middle of the test.

I want to split the helper. One small static method clicks a tab on the lobby that is already loaded and returns the panel. `Open` becomes `EnterLobby()` followed by that method. Existing callers of `Open` keep the same behaviour. The hand-written switches in this test collapse to one call each and give named locals (`skills`, `runes`) instead of calling `Find<UIPanelSkill>()` twice. I prefer this to adding a flag on `Open` to skip entering the lobby. A plain second method reads better at the call site and keeps the entering and the switching clearly apart.

The new coverage is the locked relic. Row 14 of the relic panel should show `Localization.Get("Relic14Condition")` in its `m_strStatPoint` label. Its `m_btnReinforce` should refuse the tap, so `Tap` returns false. The test sets coins to 1,000,000 and gems to 99. The refusal therefore cannot come from a lack of money, which is the point: the lock is what stops it. I still need to confirm that the setup leaves relic 14's condition unmet, and that row 14 maps to the relic with that localization key. If the panel orders rows differently, index 14 would be checking the wrong relic. The check compares against the localized string rather than a literal. That way it does not depend on the current language table.

The closing state assertion grows by one element, `Define._relicLv.At(14)`, which should still be 0. This sits next to the unchanged gem count, rune slot count, rune piece count and relic 0 level. A refused tap that still bumped the level, or spent coins, would then be caught. The coin check already pins `"1000000"`, so any coin spend on the locked relic would also show up there. I will rename the test to `MaxLevelsLockedRelicAndTooFewGemsAreRefused` so its name says what it now covers.

The test should pin down four things for the locked relic: the condition text is shown, the reinforce tap is refused, its level stays at zero, and the coin balance is unchanged. The existing refusals should keep working through the new tab switching: relic 0 shows "Max", skill 0 shows "MAX", rune 0's next description shows "50%", and the slot purchase ends in the `NotEnoughGem` message. `NoScriptExceptions()` at the end stays as it is. It confirms that switching tabs without re-entering the lobby raises no script errors.